Nothing checks what happens when the licence check rejects the user. The program should show the "LISANS SURENIZ DOLMUSTUR" message and must not open the main menu behind it. I want a test that pins this down so a regression cannot open the menu unnoticed.

The existing tests in AnaMenuTestleri create the main form in the test process and call ana.Close() at the end. The rejection path is different. It probably shows a message and may end the program, and either could hang or kill the test host if run in-process. So I run the test assembly itself under mono as a child process, passing the argument "lisans", and judge it only by its standard output. The "lisans" entry mode still needs a look to confirm it prints "ACILDI" when the menu actually opens, because the negative assertion is meaningless otherwise.

The licence path talks to the server the settings point at. I need a helper in Ortam that starts the stub Sunucu.exe with backups in a throwaway temp folder and waits for its first output line. The test kills that server in a Finally block, so it stops even when an assertion fails.

I read stdout asynchronously before waiting, so a full pipe cannot deadlock the child. If the child never exits, I kill it after 120000 ms so the test cannot hang.

The test should assert two things: the output contains the expiry message, and it does not contain "ACILDI".